The pixel plot control misbehaves after its axis ranges or grid size change at runtime. If a range is given with Min greater than Max, or if the column or row count changes, hit-testing and selection map metric coordinates to the wrong pixels. The per-pixel border and center drawing also vanishes whenever only one of the two shapes is set to None, when it should be skipped only if both are None. Ranges should be accepted in either order, and the pixel mapping should always match the current ranges and grid.

The RangeX and RangeY setters store the incoming value as it is and call Invalidate. The Columns and Rows setters do the same with their counts. The selection code divides metric coordinates by m_metricPxWidth and m_metricPxHeight to get pixel indices, but none of these setters touches those fields. So once a range or grid size changes, the cached metric pixel size probably still reflects older state. A reversed range, with Min above Max, would also break the min/max math used for clamping. I'll make each range setter store the ordered pair via Math.Min and Math.Max and recompute the metric pixel size right there. The Columns and Rows setters will recompute the same field from the current range. I'm keeping this in the setters rather than recomputing inside the draw path, because the draw path already relies on the cached fields. Other places that assign m_metricPxWidth or m_metricPxHeight still need a look for consistency.

An edge case is a count of zero. The division would then give infinity, since these are doubles. I'll leave that as it is here, but it is worth checking how the callers guard it. An equal Min and Max gives a pixel size of zero, which later divisions would turn into infinities. That needs care too.

The early return before the per-pixel loop uses ||, so a plot with borders but no center symbol draws nothing. The intent is to skip only when there is nothing to draw, so it becomes &&. A test should set a reversed range and confirm the stored Min is less than Max. It should change the column count and confirm the pixel width updates. It should also confirm that borders render when the center shape is None.